The wrappers that call into native code through il2cpp_runtime_invoke pass their exception pointer with the wrong parameter modifier, so they no longer match the interop signature that reports native exceptions. This breaks these call sites across the project. They need to match again so native errors still surface as managed exceptions.

Today the BarGraphBar constructor, like the other wrappers, declares an IntPtr set to zero. It passes that to IL2CPP.il2cpp_runtime_invoke by ref and then hands it to Il2CppException.RaiseExceptionIfNecessary. The exception slot is probably declared as an out parameter now, which fits its role: native code only writes it to report an exception and never reads the caller's value. So the ref argument no longer matches and has to become out. I keep the parameter and don't add an overload that takes ref, because that would hide the mismatch and leave two forms of the same call.

The fix is the same at every call site: the constructor here, the direct and virtual invokes in Example09 and the Skill classes, and the generic LeftRightSwipeView. Further files probably need the same edit, so I'll search for every remaining "ref" argument to il2cpp_runtime_invoke. The zero initializers become redundant but do no harm. A test should check that a native exception raised during construction still comes back as a managed exception, and that a clean call does not throw.